In Tools → Convert → Overlap to KML, polygons do not come out opaque when the transparency box is set to 0%. Setting 0% should write the polygon style with full alpha, in the aabbggrr colour order Google Earth reads. With the default yellow colour that means a value of ff00ffff. Without this, users who want solid overlap areas in Google Earth cannot get them. A regression test should hold this behaviour in place.

The form takes a transparency percentage from the numTransparency control and a colour from its colour box, which starts yellow. btnConvert_Click then writes a KML next to the source XML, named after the chosen file. The colour goes into PolyStyle/color as a KML hex string: alpha first, then blue, green, red. At 0% the alpha should be ff. The percentage is probably not mapped to alpha in the right direction or scale, so I need to check how the alpha byte is worked out from the percentage and fix the mapping. The percentage means transparency, so 0 must give ff. I expect 100 to give 00, and the rounding of values in between also needs checking. The rgb part must stay in bgr order. For yellow, that gives 00ffff after the alpha.

The test should not open a file dialog. I set the private sourceFile and fileName fields by reflection, to the values btnBrowse_Click would store. Then I set numTransparency to 0 and call btnConvert_Click through the existing Call helper. The input is a minimal overlap XML in a fresh temp folder: one polygon with coordsLeft and coordsRight. I load the overlap.kml that is written and assert that the first PolyStyle/color is exactly ff00ffff. This checks both the alpha and the byte order. Afterwards the test deletes the temp folder.